The local variable that holds the "code copied to clipboard" message has a Cyrillic "С" in its name, so it reads as messageCopied but is not that identifier. Searching for it or typing it by hand fails. The name should be plain ASCII so the code stays searchable and maintainable.

When the user copies a code, the handler strips spaces from data?.Code and builds a localized message with LanguageManager.GetMessageByLanguage. It then puts the text on the clipboard and shows the message through DialogManager.ShowSuccessMessage. The variable holding that message has a Cyrillic letter in its name that looks like a Latin "C", probably slipped in from a Ukrainian keyboard layout. It compiles because both uses share the same odd character. Anyone who types the name or greps for it with a Latin "C" gets no match.

The fix is to rename the local to messageCopied with an ASCII "C" at both its declaration and its use in ShowSuccessMessage. It is a local, so nothing outside this method depends on it. The Ukrainian message text itself is meant to be Cyrillic and stays unchanged. Behavior does not change, so no new test is needed. It is worth checking the file for other identifiers with mixed-script letters.